The pray-count label and cost icon code in the guild view is cluttered with explicit casts that add nothing, since the values already have suitable types. Please remove this noise so the code is easier to read, with no change to what players see.

The pray info block reads maxPrayTimes and prayTimes through (int) casts to build the "(canUse/total)" suffix. It also casts the result of VoUtils.GetMoneyIcon to long before calling costIcon.SetItemIcon. These fields are probably already int, or convert to int implicitly, and the icon id probably converts to long implicitly. If so, the casts only hide the real types and suggest a narrowing step that never happens. Dropping them keeps the arithmetic and the overload choice the same. The (uint) cast on priceVo.money stays, because I have not confirmed that GetMoneyIcon accepts the field's own type.

The same cleanup fits other modules that follow this pattern, such as the marry, synthesis, main, mall and other guild views. Each removal has to be checked against the real field type. If a field is actually uint or long, removing the cast either breaks the build or changes which overload is chosen, and that needs a look before touching it. A clean compile is the main check. A quick test should still confirm that max 3 with 1 used shows "(2/3)", that no pray info shows "(0/0)", and that the cost icon still matches price 4605.